The item window classes, the regulation reward window among them, compare `m_ScrollDir` against a tangle of differently named scroll enums. They should all check horizontal scrolling against the base class's own scroll enum so the code builds and means the same thing everywhere. Separately, `CreateParam` leaves its sprite-init and init-param members null by default, so callers who skip them can hit null dereferences.

Today the index calculation in the regulation reward window casts `m_ScrollDir` to int and compares it with `eScrollDir.SCROLL_H`. The base class defines `eScroll` with `HORIZON` and `VERTICAL`, and sibling windows use other names: `eDirection.H`, `eItemWindowScroll.H`, `eScrollDir.X`, `eScrollDir.LEFT`. I'll compare against `eScroll.HORIZON` directly. In the base class I could add an `eScrollDir` alias holding `eScroll` constants so the old spellings keep compiling, and I plan to. Still, pointing each window at `eScroll.HORIZON` is clearer than relying on aliases. The int casts become redundant but are harmless, so I keep them here to stay minimal. The column-major mapping for horizontal and row-major mapping for vertical stays the same.

In `CreateParam`, `m_SpriteInitBase` and `m_InitParam` default to null. I'll initialize them with `new`, as I'm doing in the ranking window. Whether `SpriteInit` and `InitParam` are classes or structs still needs a look, since the voice window uses `default(...)`. A test should check that horizontal slot (H=2, V=1) with line max 3 maps to element 7, and that a fresh `CreateParam` has non-null members.